Printing a report crashes in some layouts. One case is a historic-subreport item whose historic items collection was never filled. Another is a section with no rich-text content or no "involved" subreport while the left line position is still being worked out. In these cases report generation throws a null reference error instead of producing output. Separately, when there is no room left for contents plus images, the trailing images subreport is given the right content block's width rather than its own. These reports should print without errors, and images placed after the text should keep their own width.

The method that decides ShowContent and ShowAttachments reads currentReportItem.HistoricItemsForReport with .Any(...) in two places. One is the SubReportHistoric check for images not positioned in the header or before the text. The other is the PrintOnlyLastItemOfSection attachment check. Both assume the collection exists. When it is null, the call throws. I want a null collection to count as "nothing to show," so I'll put a null check in front of each Any. In the attachments condition the extra check sits in parentheses so the OR with ActualReportItemDocuments stays grouped correctly.

Further down, the left-line condition reads xrRichTextContent.BoundsF.Bottom, and the fallback reads xrSubReportInvolved.BoundsF.Bottom whenever leftLinePosition <= 0. Either control can be missing. I'll use a null-conditional access on xrRichTextContent. Then the comparison against a null Bottom is false, and that branch simply doesn't pass. For the fallback I'll also require xrSubReportInvolved != null, because otherwise a non-null rich text plus a pending attachment could reach that line with no involved subreport.

Because of the operator precedence in the outer condition, a non-null xrSubReportInvolved already enters the block on its own. Only the OR'd alternatives depend on the rich-text bottom, so I'll leave that grouping as it is.

In the image-after-content placement call, the fallback width used when widthForContentsPlusImages <= 0 is rightContent.WidthF. That is the wrong control: the subreport being placed is xrSubReportImagesAfter. It should fall back to its own WidthF, which is already passed as an earlier argument. This probably also avoids trouble when rightContent is absent, though I still need to check that.

Tests should cover three things. First, a historic item with HistoricItemsForReport set to null prints without throwing under both the content check and the attachment range check. Second, a section without xrRichTextContent or xrSubReportInvolved lays out correctly. Third, the images-after subreport keeps its own width when no content width is left.